The SVG renderer misreads several common constructs, so many real-world SVGs come out scaled, shifted or distorted. A viewBox such as "10 20 100 50" is treated as 90×30 instead of 100×50, and its origin offset is ignored. Nested svg elements ignore their x and y. Polygon and polyline points written as "10 20 30 40" become four points with y = 0. Path data like "0.5.5" is read as 0.55 instead of two numbers. tspan elements with their own x/y do not move the text that follows them. All of these should follow the SVG spec.

The viewBox parsing is the worst of these, because it affects the whole drawing. The root svg handling and the nested svg handling both read the four viewBox values into min/max variables, and then work out the extent as max minus min. The third and fourth values are really width and height, so "10 20 100 50" gives 90×30 and every scale factor is wrong. I'll keep the min/max variables, since everything downstream works in terms of them, and add the min values to the parsed width and height right after parsing, in both places. That is smaller and less risky than changing every use to width/height. I'll correct the comment that currently describes the wrong behaviour.

Once the extent is right, the min offset still has to be applied. At the root, the content is drawn into a PdfFormXObject sized to the viewBox extent, and the comment says plainly that no translation is applied. I'll translate the form's graphics by the negative min values, so that the viewBox origin maps to 0,0 of the form. In the nested svg path I'll do the same after the scale, so that the order becomes scale then translate(-min). Then viewBox coordinates are offset first and scaled second, which is the correct mapping. Nested svg elements also ignore x and y today. The clip rectangle is built at 0,0 with the viewport width and height, so I'll read x and y (default 0) and translate by them before building the clip. The clip, scale and viewBox offset then all sit relative to the viewport's position.

The polygon/polyline point parser splits on whitespace and then splits each token on commas. SVG lets commas and whitespace mix freely, so I'll split on both at once and take the values in pairs. A trailing odd value still produces a vertex with y = 0, matching the existing rule that a token that fails to parse counts as 0 rather than being skipped. The vertex count becomes half the number of values, rounded up, and the comment should say that.

In the path number scanner, a second '.' only sets hasDecimalPoint again, so "0.5.5" runs together. When a '.' arrives while inNumber and hasDecimalPoint are both set, I'll finish the current number the same way the other terminators do. That means dividing by the divisor, applying the exponent via mantissa when hasExponent is set, storing it into values and bumping count. Then I'll reset the number state and let the '.' start a new fractional number, so "-0.5.5" gives -0.5 and 0.5. I need to check that the values array is sized so that this extra way of producing numbers cannot go past its end. Its sizing logic may assume one value per separator.

For text, the loop over child spans adds each span's returned offset to x and y, ignoring any x or y the span sets itself. I'll read each child's x and y, defaulting to the running position, and continue from that plus the offset. RenderTextSpan is still passed the running x and y. It probably applies the span's own attributes internally, but that needs a look to make sure the position is neither applied twice nor missed.

Tests should pin down a number of cases. The viewBox "10 20 100 50" should give a 100×50 extent, and content at 10,20 should land at the form's origin. A nested svg with x/y and a viewBox should place its clip and content correctly. The points "10 20 30 40" and "10,20 30,40" should give identical two-vertex shapes, and an odd count should end with a y = 0 vertex. Path numbers "0.5.5" and ".5.5" should each give two values. A tspan with an explicit x should reset the position used by the following span.